On Mono, this edit panel control with a header and sizing strip crashes with a stack overflow when AutoScroll is on and its display rectangle is queried. It should lay out and scroll correctly on Mono, just as it already does on .NET.

The overridden DisplayRectangle starts from base.DisplayRectangle and sets its origin's Y to HeaderHeight plus the top padding. When AutoScroll is set, it then adds AutoScrollPosition.X and Y to that origin. On Mono, AutoScrollPosition is itself worked out from DisplayRectangle, and the virtual call reaches this override. The override calls AutoScrollPosition again, so the two keep calling each other until the stack overflows. On .NET the scroll position probably comes from internal state instead, which is why the bug only shows on Mono.

The value I need is already in hand. The location of base.DisplayRectangle is the scroll offset that AutoScrollPosition would return. So I save that location before overwriting Y and use it in the AutoScroll branch. This avoids a reentrancy guard or a platform check, and the result on .NET should stay the same. A test should read DisplayRectangle on a scrolled control and check that it returns without recursing and that it includes the header offset plus the scroll offset.